Three things in the chat message list misbehave. Tapping a mark message opens it by its attachment count, as a plain document, when it should open the message's attachments view. A voice note that is still local, just recorded and not yet uploaded, does not play because the app looks for the file in the wrong place. And once a sent audio's stored copy replaces the local one, tapping play only brings the button back, when it should play the audio from its download URL.

In `ShowDocuments` the order of checks matters. Rubric and quiz come first, then the attachment-count branches. A mark carries an attachment too, but nothing checks for it, so it falls into whichever count branch matches, for example `HasOneAttachment`, and opens as a document. I'll add an `IsMark()` check right after the quiz check and before any count branch, and have it call `_viewModel.ShowAttachmentsForChatMessage(message)`. It has to sit before the count branches or they would still catch it first. The comment above the chain needs updating to name marks.

For audio, a local attachment's path is built as the temp directory joined with the attachment GUID. The recorder keeps its files in a "ZalnevanAudios" folder inside the temp directory, so that path never exists. I'll put the folder into the path. I should check that the recorder really uses that exact folder name.

The stored-audio case is more subtle. `LocalFilesHelper.ObtainLocalFileFromAttachment` takes a success callback, `SetupAndPlayAudio`, and a failure delegate that receives a `fileUrl`. The delegate ignores that argument: it shows the play button again and hides the spinner. So when there is no local copy, the URL it is handed is thrown away and nothing plays. I'll make the delegate call `SetupAndPlayAudio(fileUrl)` when the URL is not null, and keep the current restore behaviour only when it is null, so the user can still tap again.

A test should wait until the view model holds an audio message without local attachments, tap `audio_play_button`, and check that `audio_file_name_field` shows a length starting with "00:0". Another test should tap a mark's document on a story and check that it opens its page.